When records are generated in portions, the final step always produces a full portion. For example, 2500 records in portions of 1000 gives 3000 instead of 2500. The last step should produce only the remainder, so the total matches exactly what was requested.

The code computes steps as the ceiling of records divided by portions, using long so it cannot overflow. It then reuses records as the per-step size, capped at one portion. The inner loop runs from 1 to records in every step, so each of the steps produces a full batch. Whenever records is not a multiple of portions, the last step overshoots: 5 in portions of 2 gives 6. I'll keep the requested count in a local total before records is overwritten. Then I'll bound the inner loop so the running index, (k - 1) * records + i, never exceeds total.

I do the multiplication in long to match the overflow care already taken for steps. Capping inside the loop condition leaves the step logging and the shared lastNumber sequence untouched. The exact-multiple case and the case where records is below portions behave the same as before. A test should check that 5 in portions of 2 yields 2, 2 and 1, and that 2500 in portions of 1000 yields exactly 2500. Other files do not change, but they probably need a look for anything that assumes every step is full.